The phone test helpers have no way to switch the signed-in app to a given tab, such as Home or Fixed Costs, and wait for its page. Tests of the Home tab's budgets and expenses need that entry point. Without it, tests cannot reach those screens reliably.

The helper class already has `Find` and, probably, `WaitForPage`, `Do` and `On` for running code on the UI thread. After sign-in, the app's `MainPage` is a `MellezaMaster` whose `Detail` is the app's own `DraviMex.Views.TabPage`. Its children are, in order, Home, Snap Receipt, Fixed Costs, My Items and Search Receipts. I could drive the tab bar through taps, but tab headers have no stable names. Setting `CurrentPage` to `Children[index]` inside `On` is direct and runs on the UI thread. `WaitForPage<TPage>` then confirms that the expected first page is shown, and the helper returns that page.

Edge cases: if the app is not signed in yet, the cast to `MellezaMaster` will fail. If the index is out of range, `Children[index]` throws. Both failures are loud, which is fine for a test helper. The index order belongs in the doc comment so callers know it. The new Home tests call `OpenTab<Home>(0)` before adding a budget. A test should pin down that opening tab 0 yields the Home page.